When the currency or account selection changes in the fund transfer view, the bank account details from the previous selection carry over if the new one has no matching bank entry. The wrong bank code or account could then be used. Also, when a failure is caught in the earlier operation, it may still report success. Both should report accurately.

Two separate problems. In the method whose catch block logs the exception through Func.SystemLogger, isResult is left at whatever it held before the exception, so the caller may get a success value after a failure. Setting isResult to false inside the catch makes any caught exception count as failure. I should check that isResult is the value returned, and that nothing later in the method sets it back to true.

In the selection handler, bankAccountData is only written inside the loop over m_mapAcc2ListBankAccountQueryData, when an entry for the currency has a non-empty bank code or account. If the account key is missing or nothing matches, the old BankAccount, BankCode, BrokerBankAccount and BrokerBankCode remain. I clear all four at the top of the handler, next to where MoneyIn is reset, and before the null check on cmbSelected. That way a null selection also ends up empty. The comment that says stale values are kept needs updating too. Tests should cover three cases: switching from a currency that matches to one that doesn't leaves all four fields empty, a null selection clears them, and a thrown exception gives isResult false.